The stages' spawners ask the scene's pools for enemy kinds that do not exist in the built scene. These include kamikaze, shell, shield, stealth, laser and camera trackers, the mines and stations, and the explosion they leave behind. As a result, those spawners cannot produce anything. The scene should pool every regular kind and the explosion so that runs actually meet them. The kinds' trigger sensors (attract range, stealth zone, laser box) should react only to enemies and the player, not to items, ammo or walls.

Right now `PoolsController` gets only two pools, `enemies` and `items`. Any spawner whose type maps to another kind therefore has nothing to draw from. The new kinds are built in a separate partial of `Scenes`, and that builder returns a `Pool`. From here I only need to append its result to the `poolList` handed to `PoolsController`, parented under the same pools transform. I keep it as its own pool rather than stuffing these kinds into `enemies`, so the ThreatTracker pool stays as it is and the new prefabs are grouped with their explosion.

Several kinds carry trigger colliders used as sensors: an attract range, a stealth zone, a laser box. On `Default` they would fire on pickups, player ammo and walls, and on `Enemy` on player ammo and walls. So I add an `EnemySensor` layer, 13, and in `IgnorePairs` make it ignore every layer except `Enemy` and `Player`. This follows the same loop pattern already used for `PickUpRange` and `PlayerAmmo`. Because `EnemySensor` is itself neither `Enemy` nor `Player`, sensor-to-sensor contact is dropped too. That probably matters so two overlapping zones don't see each other. Layer 13 probably still needs a name in the project's tag settings.

The tests should start a run with those spawner types moved into the first level. They should check that each kind actually spawns and is alive. They should also check that sensors react to the player, for example that a stealth zone or laser box notices the player approaching.